Several helper names in the gauge configuration code are misspelled or mean the opposite of what they do. EnableConfigationView is one. DisableUploadBtn actually enables the button when passed true. GaugeCommunication2 and ReloadMainLaoyoutInstance are others. These names mislead anyone reading the calibration and upload paths. The names should say plainly what each helper does, with behaviour unchanged.

In this view, the calibration load path turns the configuration grid off before LoadCalibrationView and back on in the catch block. It does this through GaugeConfigurationAction.EnableConfigationView, which only sets ConfigGrid.IsEnabled. The misspelling is only cosmetic, but it spreads to every caller. The same cleanup fixes DisableUploadBtn, which sets IsEnabled to its argument and so is really an enable. It also fixes GaugeCommunication2, ReloadMainLaoyoutInstance and a couple of local variable names. I am renaming the helpers and not adding wrappers with the correct names beside the old ones. The helpers are internal or static utilities inside this project, so keeping the old names would only preserve the confusion.

Because this is a pure rename, every call site has to be updated in the same pass. That includes the finally block in the serial helper and the catch paths in the calibration views. I also update the comment in the CALSTORE upload code so it names GaugeCommunication. There are probably also XAML or other references I need to look for. A successful build is the main check. A test, if any, only needs to confirm that the grid and upload button enable states still follow the passed flag.